The purchase-return report by supplier, in the Pur module, needs to produce its data: approved purchase-return sheets summed per supplier and item, with the supplier name and item category name. Quantities and amounts should show as positive numbers, and the tax contained in the return amount should appear as its own column. Without this the report cannot list what was returned to each supplier, or what that cost, in a form users can read directly.

This report class already supplies a default sort field and probably inherits common plumbing from its base. It also has a GetROWhere helper that builds the WHERE clause, probably covering the joins between t_bd_item_info, t_pm_sheet_detail and t_pm_sheet_master, the approved-RO filter, and the branch or area scoping for the current operator; that still needs a look to confirm. What the class lacks is its own GetSqlString override to describe the aggregate. I will write that override and keep the filtering inside GetROWhere, formatted into a {0} placeholder. This matches the sibling per-item RO report, which is getting the same shape, and it keeps every RO report on a single filter definition instead of copying conditions.

The query groups by supcust_no, item_no and item_clsno. It resolves sup_name with a top 1 subquery (supcust_flag 'S') and item_clsname the same way, so duplicate lookup rows cannot make either subquery return more than one value. Return detail quantities are stored negative, so each sum is multiplied by -1: real_qty, real_qty times valid_price, send_qty, and send_qty times valid_price. tax_ro_amt pulls the included tax out of the tax-inclusive amount using tax/(1+tax). A test should check that the results come out positive, that the tax split is right for a known rate, and that unapproved or non-RO sheets stay out.